The schema-change helpers in the UI_calc test setup call ApplyChanges_Att_Vali with EVolume.p_test. The other test modules each pass a different, inconsistent volume member. I want every test-side schema change to apply with the same quiet, no-chatter volume, so test runs behave consistently and produce no output.

In this module, both the setup routine that adds the agrTest_B aggregate reference and the routine that removes it from etNTol_A_img persist through ddimg.ApplyChanges_Att_Vali. They pass EVolume.p_test and EErrorDisplayedToUser.No. Across the test code, the same call is made with a spread of volume members: Test, DataDesign, kVi, MainDatabase, eVolUserTypes and Schema. That spread is the cause of the problem. The callers are all doing the same thing, a silent schema change during a test, but each names it differently. I am settling them all on EVolume.Quiet.

Here I only swap the volume argument in the two calls. The error-display argument and the image edits stay as they are. The other test modules need the same swap. It is probably worth checking later whether p_test and the other old members still have any callers. A test should confirm that both routines still apply the schema change, meaning agrTest_B is added and then removed, and that this happens without messages to the user.